Several methods in the settings form give local variables names that hide their meaning. The registration prompt is stored in a variable named exactly like its own form type. The open picture and exercise forms are fetched into variables named after their types. The user-data folder path sits in a variable called "atat" with a joke comment. This makes calls look like static access and slows review. The code should use clear names that match those already used elsewhere in the project, and behaviour must stay exactly the same.

Right now getUserDataPath takes the ApplicationData folder and appends "EyesCare". It creates that directory if it is missing and returns the path. The work is fine, but the variable is called atat, and the comment only explains the abbreviation with a joke. The registration prompt shown when Settings_Full_version is false is declared as var MessageF = new MessageF(). Every later line then reads like static access on the type: MessageF.Width, MessageF.TopMost, MessageF.ShowDialog() and MessageF.DialogResult. C# accepts this, but a reader has to stop and work out whether it is the instance or the class. The same pattern appears in both language branches, as PictureF PictureF and ExerciseF ExerciseF, and again in the method near the end that calls LoadPicture on an open picture form.

Nothing is broken here. The need is readability and consistency. The colour-scheme handler in this same class already fetches these forms as Pic_form and Exercise_form. So I reuse those names in the language switch and the picture reload, and the class ends up with one convention. The prompt becomes Register_question, which says what the dialog asks. I also give it an explicit type, MessageF, instead of var, so the type name appears only where it is clearly the type. The path variable simply becomes path.

The repeated "find the open form by name, cast it, call a method" blocks look like they want a small helper. I'm not doing that now. This pass should be a pure rename with no change in control flow, so it is trivial to review. A helper would also touch the colour-scheme handler and change how the casts behave, which deserves its own review.

The edge cases come from what must not move. Application.OpenForms is indexed by the form Name strings "PictureF" and "ExerciseF". Those are runtime names, not identifiers, so they stay exactly as they are, even though they look like the variables I'm renaming. The registration text in both languages, the Width of 400, the TopMost handling and the check for DialogResult.OK all stay byte-for-byte the same. The TopMost = true on this window after the dialog closes stays too. Each renamed form local lives inside its own if-block, so the new names cannot clash with anything else in scope.

The same cleanup belongs in the sibling files. In the picture form, the generic f1 locals become names that describe the message, exercise and settings forms. The ee alias goes away in favour of this.Eyes_form, and randome_pic gets its spelling fixed. In the colour-scheme handler, nums becomes schemeNo. In the main form, the field _close_from becomes _close_form, and Form1_Load becomes EyesF_Load, so the Load event wiring in the designer code has to change with it. The tests reset static fields by reflection using string names. Their list must switch to "_close_form" as well, or the lookup will no longer find the field.

For tests, the main point is that nothing observable changes. The reflection-based reset in the test setup must still locate every field it names, so the test suite itself pins the _close_form rename. getUserDataPath should still return the EyesCare folder under ApplicationData and create it when absent. Switching language with the picture and exercise forms open should still relabel both. The main form's Load handler must still fire once it is wired to the renamed method.